When a design is loaded, the SMS background and the battery-low images can pick up a value left over from an earlier setting read in the same load. A design without an SMS background then saves one anyway. The loaded and saved design should contain only the images it actually declares.

In the !m_fOther branch the loader reuses sVal and sVal2 for one setting after another. oTools.ApplySetting takes them by ref, and it probably leaves the variable alone when the node is missing. So if SMSBackgroundImage is absent, sVal still holds whatever the earlier reads put there, such as the main background path. That stale value is then applied as the SMS background. BatteryLowImage and BatteryVeryLowImage have the same problem with both sVal and sVal2. I plan to reset the variables to null right before each of these reads. I prefer this to changing ApplySetting, because other callers may rely on its current behaviour, and I haven't checked what they expect.

A test should open Day.xml, which has a background image but no SMS background, and check that the saved file has no SMSBackgroundImage. It should then add that element to the design, reopen it, and check that the value survives saving. The battery images would deserve a similar check.